The report tests check output one status at a time. The helper they use returns 0 whenever a status has no table, so a missing table and an empty table look the same. Any table a test does not ask about goes unchecked. A report could add or drop whole output tables and every test would still pass. Each test should instead pin the complete set of output tables a report produces, with every table's row count.

Today `AppFolder.Count(report, status)` looks up one key in `ReportOutputData` with `TryGetValue`. It returns the table's row count, or 0 when the key is absent. So `Assert.Equal(0, ... RunStatus.Failed)` passes whether the report built an empty Failed table or built none. Tests also pick a few statuses each. For example, one file-based test asserted AllRun and Failed but never Completed. An unexpected extra table would never fail anything.

Rather than adding more per-status calls, I want one helper that returns every key in `ReportOutputData` with its row count, joined into a single string. Each test can then compare against one expected line. Ordering by key keeps the string stable regardless of dictionary order. That is probably enum declaration order, which explains strings like "Completed:1 Created:1 Modified:1 Deleted:1". The helper needs `System.Linq`. It replaces `Count` outright, so every caller in both test files moves to it.

The expectations must now be exact. Run-style reports show "Failed:0" where the table exists but is empty. The timeline tests show no Failed entry at all where none is produced. Both cases are now visible and asserted. Some expectations newly include Completed or AllRun values that were never checked before. Separately, the run-suite report constructor currently clears `OldExtension` along with `NewExtension`. I'm dropping that `OldExtension` line, and the related run-suite tests should confirm the resulting output tables through the new full-count strings.